When a user record is loaded by ID through the read-only V_User view object, some fields come back empty even though the database row holds values. The last department name, department path, the user who added the record and the time it was added are all missing after Get. The same kind of loss happens in several other entities. Screens and reports that show these values print blanks or nulls instead of the stored data. A fetched object should carry every mapped column of its row, not only the CSLA-registered ones, so that callers can rely on what Get returns.

Today DataPortal_Fetch selects the V_User row with db.Select and takes the first element. It then copies values into this instance only through LoadProperty calls for the registered PropertyInfo fields. _LDeptName, _DeptPath, _AddUser and _AddTime are plain backing fields. The mapper fills them on the temporary obj, but nothing copies them onto the instance being fetched. So after Get they always hold null. The doc comments even state this as if it were intended, with "DataPortal_Fetch does not copy it" and "a fetched object always holds null here."

The smallest fix is to assign the four plain fields straight from obj after the LoadProperty block. I could instead turn them into registered properties, as I'm doing for AddUser and AddTime in DatUser. But this class is a read-only view, and nothing here needs CSLA tracking or validation of these fields. Direct assignment keeps them plain. It also avoids reading through a setter, and it matches what I'm doing in the other fetch methods, where plain fields and auto-properties are copied directly.

AddUser and AddTime are nullable, so a database NULL carries through as null and needs no special handling. The string fields pass through as they are. The comments also have to change, since they claim the fields are never copied. The class summary should drop "never ... reloads," and the per-field and in-method notes should stop saying that only registered properties are loaded. Other entities share the same gap and are fixed alongside this one, namely the vacation, departure and employee fetches. The editable DatUser gets registered AddUser and AddTime properties so that its Save and Get round-trip too.

A test should save an entity with distinct values in each such column and check that Get returns them. Then it should change one column at a time, save, and fetch again to confirm the new value persists. That catches both a missing copy on fetch and a missing write on save. A parameterised round-trip over the affected types and columns covers this.